Two canvas effects misbehave. The dithering effect fails or draws nothing once its row/column-derived offsets go negative or past the edge of the dither matrix, so only part of the area gets dithered. The dot-grid effect draws its dots in black, which probably do not show against the canvas. Both should render their pattern across the whole area, with visible dots.

In the dithering loop, `i` and `j` come from `row` and `col` mixed through `JS.Math.floor` and `JS.Math.ceil` of halves. Subtracting half of `row` from `col` can make `j` negative, and larger positions push both past the matrix size. They then index `ditherMatrix[i][j]` directly. An out-of-range outer index yields undefined, and indexing that throws. An out-of-range inner index compares unequal to 0 and 1, so the pixel is silently skipped. I could clamp the indices or limit the loop bounds. But a dither pattern is meant to tile, so wrapping is the right semantics. I look the entry up once with a positive modulo, `((i % 4) + 4) % 4`, and the same for `j`, so negative values wrap too. The matrix is probably 4×4. I still need to confirm that, because the constant 4 must match its real size. The fill position still uses the raw `i` and `j`, and that is intended.

Separately, the dot grid sets `fillStyle` to "black". I switch it to "white" so the dots stand out, assuming the background is dark, which I should check.

A test should run the dither with sizes large enough to produce negative and oversized indices, and assert that nothing throws and that cells with entries 0 and 1 get painted across the whole area.